The mode-selection screen compares Player.Instance.CurrentMode against the bare literal 0 to decide whether the normal-mode toggle is on. The meaning of that number is invisible to readers. The check should be expressed in terms of the named classic play mode, so the intent is clear and stays consistent with the rest of the game.

When a toggle changes, and again in OnStartShow, the screen sets normalMode.IsOn by testing whether Player.Instance.CurrentMode equals 0. It sets relaxMode.IsOn by testing for 1. The toggle handler writes 0 or 1 depending on whether normalMode was the toggle pressed. Those numbers encode "classic" and "relax", but nothing in the code says so. Elsewhere in the project, magic numbers are being swapped for named values such as Player.MAX_IDS, Player.MAX_LEVEL and Player.MAX_STARS. I'm doing the same here by comparing against GameConsts.PlayMode.Classic in both places that set normalMode.IsOn.

I'm keeping the scope narrow. The relaxMode checks against 1 and the 0 : 1 assignment in the handler still use literals. Those should probably move to named play modes later, but that needs a look at how PlayMode is defined, in particular whether a relax member exists. I also need to confirm that PlayMode.Classic is usable in an equality test against CurrentMode and that its value is 0. The behaviour must not change: for each stored mode, the toggles should show exactly as they do now. A test should pin that down.